The package mode and state values are being reworked so that each mode names the kind of transfer it is, such as memory writes and read requests, in place of the old generic names. The SigmaStudio entry point still filters on the old parameter mode, so it no longer matches parameter writes. Plugin configuration must still react to outgoing parameter writes and ignore read-backs. The shared logger must also be retrievable by its interface type.

Two places in this file use the packet mode. The communication handler checks whether any packet is in `EPackageMode.Parameter` and not yet `EPackageState.Received`. `GetPluginPropertyChangedEventArgs` then turns every packet in `EPackageMode.Parameter` into a `PluginProperty`, whatever its status. With the new modes, a parameter write to DSP memory is `MemWrite`, so both filters move to that value. Read-backs are now `ReadRequest` packets, so they still do not trigger plugin configuration, and the `Received` check stays. The other write modes (`Safeload`, `HWWrite`, `RegWrite`) also carry data. Whether a safeload of a parameter should count as a property change needs a look. For now I match only `MemWrite`, which mirrors the old single-mode check.

`InitSdkFacade` passes the result of `CreateLogger()` to `componentManager.Register` without a type argument. The registration key is therefore probably inferred as Serilog's concrete logger class, and consumers that ask for `ILogger` would not find it. Giving the type argument explicitly as `ILogger` fixes that without a cast. The file probably also needs the `DortaTor.TeldaRex` and SDK facade internals namespaces for types it refers to, and that should be checked while compiling.

Tests should cover three cases. An event with an unreceived `MemWrite` packet fires plugin configuration, and only the `MemWrite` packets become updated properties. An event containing only read-request or received packets does not fire. The logger can be resolved from the component manager as `ILogger`.